Edits to localisation keys and tags never reach disk. The keys and tags get rebuilt and serialised, and their file paths get worked out, but nothing is written. Every change is therefore lost on reload. Saving keys and saving tags for a language should actually persist to their files.

In I18nManager, three save paths build their output and then stop. Two of them serialise the keys dictionary with SerializeJSONString into _KeyForJson and then compute _KeysFilePath from KeysFilePath(a_Language). The third builds the tags text in _Builder and computes _TagsFilePath from TagsFilePath(a_Language). None of the three ever writes that text to its path, so nothing gets saved. In the first method, the keys are then spread to every other language from GetAllAvailableLanguages, and the current language's own file is still never written. That later loop probably saves the other languages through the same routine, which needs a look.

The fix is to write each string to its computed path right after the path is known. I'll use the new LocalStorage.SaveString for this. It creates missing folders, so a language with no directory yet still saves, and it turns a null string into an empty one. Only IOExceptions are caught in ReadString, and SaveString lets write exceptions through, so any caller-side handling still needs a look. A test should save keys and tags, reload them, and check they match, including for a brand-new language folder.